Each time the user filters the list, a new filter builder dialog is opened modally and then just abandoned. Modal forms shown with ShowDialog are not disposed when they close, so their window resources pile up until garbage collection. The dialog should be released once the filter is read.

FilterIt creates an F_FilterBuilderForm with "JM" and "Nazwa" as string fields and sets DefaultField to "JM". It places the form 20 pixels down and right of this form's location and calls ShowDialog. After the dialog closes, whichever button closed it, it copies GetFiter() into bs.Filter. A form shown modally stays alive after it closes so the caller can read from it, and it is never disposed here. Each filter action therefore leaves one undisposed form and its handles behind.

I am wrapping the dialog's lifetime in a using block and keeping the GetFiter call inside it, so the filter is read before disposal. That ordering is the important edge case. I am not moving GetFiter after the block, and I am not adding a DialogResult check, because the current comment says the filter applies whatever button closed the dialog. I am not changing that behaviour. A test should confirm that bs.Filter still receives the builder's text and that the form reports IsDisposed afterward.